The copy and export routines in ResetRecordSpeed are hard to follow because their local names say the wrong thing. In Copy, the route being copied *to* is held in a variable called Route_0, even when CopyTo is another route. The first waypoint is called parentGo. In ArrayToTxt, an AISpeed local named Speed makes reads like Speed.Speed, and names such as t, c, i, arr and txt say nothing. Please make these names describe what they hold, so the next person can safely change how speeds are copied and written to the waypoint data files. Behaviour must not change.

Copy finds the target route with GameObject.Find on "/RoutesGroup/Route_" + CopyTo + "/WayPointsAI" and reads its ResetRecordSpeed to check the vehicle locks. If the selected vehicle is not locked, it walks this route's children. For each index it takes the child with the same index on the target route and copies the VehicleToReset column of the AISpeed Speed array across. It then calls ArrayToTxt(CopyTo). ArrayToTxt finds the route again, collects its children into an array, sorts them with GlobalFunctions.sortArray, and builds the file text. Each waypoint's speeds are joined with '~', waypoints are joined with '|', and the result goes to Assets/WayPointData/R_AI_<LevelID>_<routeID>.txt.

The logic is fine for this task. The trouble is that the names mislead. Route_0 in Copy holds whatever route CopyTo points at, and the Routes class elsewhere has a real Route_0 field for the route named "Route_0", so the local reads as if it meant that route. parentGo is the first child of this transform, not a parent. In ArrayToTxt, the local Speed of type AISpeed shadows the field name, which gives the confusing Speed.Speed[l - 1]. The names t, c, i, arr and txt make the reader trace each use to learn what it holds.

I'm going with a pure rename and leaving the structure alone. The same rename makes the redundant (int) casts on childCount in both loops obvious, so I'll drop them, since childCount is already an int. The new names are targetRoute, firstChild, targetChild and targetSpeed in Copy. In ArrayToTxt they are route, waypointSpeed, fileText, childCount, waypoints, waypoint and speedText. I'm not extracting a helper to share the GameObject.Find path string or splitting the text building into its own function. That would change the shape of the code in a change meant only to be read more easily, and it is better done separately where it can be reviewed on its own.

The edge cases to keep exactly as they are all sit in the string building. speedText starts as "" and ends up with one trailing '~', which the Substring removes. fileText starts as null, so the first concatenation appends nothing for it, and the final Substring removes the trailing '|'. The comment about this has to follow the rename to fileText, or it will point at a name that no longer exists. childCount still comes from this transform while the waypoints come from the target route. Whether that mismatch is sound is a separate question and I'm not touching it here. The comments in Copy about the speed array sized from the first child and about GetChild needing enough children on the target route stay as they are.

Along with this file, the Routes class has a redundant (GameObject) cast on transform.GetChild(i).gameObject in its Awake. I'll remove that cast as the same kind of cleanup, since .gameObject is already a GameObject. I should also check that no other script reaches into these methods by local names. They are locals, so probably nothing depends on them, but subclasses overriding the virtual Copy or ArrayToTxt are worth a glance.

The check that matters is that the output is byte-identical. For a route with known AISpeed values, the written R_AI file should match what it was before the rename. Copy should still change only the VehicleToReset column on the target waypoints. It should still refuse, with the same warning, when that vehicle is locked on the target route. The Routes Awake should still fill the routes array and the Route_N fields the same way.